The doc comments on SimState's SweepProgress and WingMembership describe their keys wrongly. SweepProgress claims to be keyed by mine field, and WingMembership claims to map vessel id to aircraft id. The comments, and the matching notes in the state-hash code, should describe what these dictionaries actually hold, so that readers and hash-order reasoning aren't misled.

SweepProgress is documented as per mine field, but its key is probably the id of the sweeping vessel. WingMembership is documented as vessel id → aircraft id, which looks like a copy-paste slip. The actual relationship is probably aircraft id → wing id, since it sits next to the Aircraft list and is named after wings. I'm inferring both from their names and where they sit, so I still need to check the code that populates them. Nothing about the types changes. Both stay Dictionary<int, int>, and the hash still folds keys in ascending integer order through OrderBy.

The same wrong wording appears in the inline comments of the hashing partial of SimState, so those have to change alongside the property docs. Otherwise the two files would contradict each other. I'm not renaming the properties or reshaping the data. This is a documentation fix only, and a rename would spread through every caller and any saved or hashed state for no behavioural gain. Because hash order and contents don't change, existing determinism tests should pass untouched, and no new test is needed.